In the code that reads and writes the format list of the stats interface settings, the local variable holding each INI key ("Format1", "Format2", …) is called `fieldName`. That name is misleading, because formats contain fields, and a reader may think it names a field. Rename it so the code reads clearly, with no change in behaviour.

When loading, the loop builds the key with String.Format("Format{0}", i + 1), reads it from the c_Formats section and splits the value on tabs. When saving, it builds the same key and writes the format name followed by tab-separated field data under it. In both places the local holding the key is `fieldName`. Each format has its own fields, so the name suggests a field identifier when it is really the INI key for a whole format line. That makes the code harder to follow, most of all in the save loop, where the real fields are appended into the same StringBuilder.

I'll rename it to `formatKey` in both the read and write loops and leave everything else as it is. The key format, the 1-based numbering, the tab splitting and the "Count" entry all stay the same. The local is scoped to each loop body, so no other code refers to it. Behaviour is identical, so there is nothing new to test. An existing round-trip of save and load, if one exists, should still pass unchanged.